The purchase-result panels store their failure title in a field misspelled m_FaildView. The name should read m_FailedView in the diamond and gold result panels, both lobby and in-level, so the code reads cleanly and the spelling matches across classes.

Today CResultBuyDiamondPanel_Level keeps a Transform called m_FaildView. Awake looks it up with FindChild("TitleLabel_Faild"), and the result setter toggles it against m_SuccessView, so exactly one title shows. The field is private to the class. Renaming it is purely cosmetic, and I only need to update its declaration, the assignment and the two SetActive calls. The same misspelled field exists in CResultBuyDiamondPanel, CResultBuyGoldPanel and CResultBuyGoldPanel_Level, so I rename it in all four to keep them consistent.

I am deliberately keeping the string "TitleLabel_Faild" as it is. That string is the child object's name in the scene or prefab hierarchy. If I changed it without also renaming the object, FindChild would return null and the .transform access would throw in Awake. Renaming the object is a separate asset change. Behaviour should not change at all. A quick check is that success still shows only the success title and failure shows only the failed title in each panel.